The simulation manager has fallen out of step with the reworked unit, player-info and UI classes. It still reaches into the old motion-state, unit-state, visual and id members, the old equip-skill field names and an old UI path member. So it needs to be brought back in line. The behaviour must stay the same: a locked motion still suppresses the win and lose animations, and the boss HP UI still hides at game over. Kill and hit counts must still be cleared, and the default average gun, wave gun and utility skills must still fill slots 0, 1 and 2.

Today this code reads unit data through members that the unit classes have moved away from. The win and lose branch checks NpcUnit.m_cMotionState.m_bMotionLock. The player setup clears hit and kill counts through cunit.m_cState and builds the default skills into cunit.m_cState.m_cEquipSkill, using the fields m_uidItem, m_nSkillIndex and m_nSlotNumber. The camera binds to GetUserUnit().m_cVisual.uiSpine. The terminate path reads m_uidVisual and m_uidUnit. The game-over UI teardown builds the boss panel name from cuiManager.m_strObjPath. I expect every one of these to be a build break, or at least a stale path, against the current unit, player-info and UI manager types.

The fix is to retarget each access to where the data lives now. The motion lock becomes UnitInfo.m_bMotionStop. Per-player counters and the equipped skill list move to PlayerInfo, so ClearHitCount, ClearKillPoint and m_EquipSkillList go through cunit.PlayerInfo. The same applies to user.PlayerInfo in the terminate path. The cEquipSkill fields become m_lItemID, m_iSkillIndex and m_iSlotNum. The visual is reached through Visual, the unit id through iUnitID, and the boss panel prefix through cuiManager.bossHpUI.

The visual handle in the terminate path is odd. It now comes from terminate.iModelShaderLayer, and that value is passed straight to cVisualMgr.DestroyVisual. The name is unclear for something that identifies a visual. I need to check that it really is the id DestroyVisual expects. If it is not, the terminated unit's visual would leak or the wrong one would be destroyed. For now I match what the unit type exposes.

I am deliberately not doing a wider cleanup. The skill-level bonuses m_nPlusAverageGunLevel, m_nPlusWaveGunLevel and m_nPlusUtillLevel are still read from cunit.m_cState. The same goes for m_nSkillLevel and m_nSkillLevel_Defalut on the skill, and csAG.m_cItem.m_nSkillIndex. I leave those alone unless the compiler says otherwise. Moving them too would mean guessing at homes I have not confirmed. Also, the level sum is still cast to byte, so a total above 255 wraps as the comment describes. I am not changing that arithmetic here.

Around this file, other code is being moved onto the newer API as well: map and game-main code now read game-over and pause state through GameMode. So these renames are probably one step in a broader sweep, and any remaining callers of the old names elsewhere still need a look. The boss UI name concatenation keeps the "(Clone)boss" suffix. Only the prefix source changes, so bossHpUI must hold the same prefix m_strObjPath did, or ActiveUI will silently find nothing.

A test should first confirm the project builds. Then, on a win, an NPC with its motion stopped should not switch to the Win state. On a loss, the user unit should not get Lose when the NPC's motion is stopped. After player setup, PlayerInfo should have zero hit and kill counts, and the equip list should hold entries with slot numbers 0, 1 and 2 carrying the right item ids and skill indices. A missing item should leave its slot absent. At game over the boss HP panel should be deactivated. On terminate, the unit should be removed and its visual destroyed.